The workflow model control in the designer carries a set of using directives for namespaces it no longer needs. Among them are Communication.Client, Connector, Licensing, Serialization, Tasks, Debugging.Panels and several MessagePassing and Model.CompiledModel namespaces. This clutter hides which parts of the designer the control really depends on. It also keeps it tied to namespaces that are being reorganised as compiled-model types move into the engine. The file should import only the namespaces it uses, and the build and behaviour should stay exactly the same.

This file, in the ElbeRix.Flow.Designer.Controls.WorkflowModel namespace, opens with a long block of using directives. Several of them point at namespaces the control no longer draws on. These are ElbeRix.Flow.Communication.Client, Designer.Connector, the WorkflowModel.Decoration namespace, Debugging.Panels, Licensing, MessagePassing.Information and its WorkflowModelControl sub-namespace, Serialization, Model.CompiledModel, Model.CompiledModel.Actions.EventLog and Designer.Tasks. The same cleanup is going through sibling files in this namespace. Compiled-model concepts such as lanes, lane modes and offline datasets are also getting a home in ElbeRix.Flow.Engine.Model. That is why the stale Designer.Model.CompiledModel imports in particular should go now, before they turn into ambiguities or break outright.

I am only removing directives. The namespace declaration, the remaining imports and the code below stay as they are. The risk with a pure removal is that some type or extension method still resolves through one of these namespaces without anyone noticing. Extension methods matter most here, because nothing in the call site names their namespace. I will check each removed namespace against the file's identifiers with the compiler rather than by eye. A plain "remove unused usings" pass over the whole project is tempting, but I want to keep this file's change small and reviewable. That way the engine-model move is not mixed up with unrelated edits.

No new test is needed, since nothing changes at run time. The real check is that the designer project still compiles with no new warnings and no type that now binds to a different namespace. After that, the existing designer tests should still pass unchanged. A quick manual look is worth doing too: open a workflow on the canvas and confirm that the swimlanes and step configuration still load.